The character/kart selection script is hard to read because several names say the wrong thing. The hat spawned onto a character model is held in a variable called `person`. The flag that records whether every joined player has confirmed is called `defaultCase`. The kart and wheel selection code also casts the result of `NumClamp` to int even though it already yields one. I want these cleaned up so the names describe what they hold and the redundant casts are gone. Selection, hat attachment and state advancement must behave exactly as they do now.

The code works, but it reads badly. When a model is loaded for a platform, the hat is instantiated at the model's position. If the model's QA component has a non-null `objects[0]`, the hat is then moved to that attach point, takes its rotation and is parented to it. Otherwise it stays at the model's root. The variable holding that hat is named `person`, so a reader thinks the character is being moved onto the attach point, which is backwards. I'll rename it `newHat`. The null check on `objects[0]` and the three assignments stay exactly as they are. Only the identifier changes, so the existing comment about the attach point still describes the code correctly.

In the state-advance block, when `im.c.Length > 0` a boolean starts true and is cleared if any of the first `im.c.Length` entries of `ready` is false. If it survives, `Resetready()` runs and `state` increments. The name `defaultCase` suggests a switch fallback and hides that it means "every joined player is ready". `allReady` says exactly that. I'll keep the loop and the reset/increment order untouched. The no-player branch, which the comment says clears the flags on every call, stays as it is.

The kart and wheel handlers wrap every `NumClamp` call in an `(int)` cast before assigning to `choice[c].kart` or `choice[c].wheel`. That covers both the mouse hit areas (`kUp`, `kDown`, `wUp`, `wDown` with Submit) and the vertical-axis path. Dropping the cast only compiles if `NumClamp` already returns an int, so I'll confirm its signature before relying on this. If it returned a float, removing the cast would be a compile error rather than a silent change, so the compiler would catch a wrong assumption. I'm not touching the arguments: the bounds stay `0` and `gd.Karts.Length` / `gd.Wheels.Length`, whatever clamping or wrapping `NumClamp` applies. The `(int)dir` cast on the `Mathf.Sign` result stays, because that value really is a float and the cast is needed.

I'm choosing renames and cast removal over anything bigger. One alternative is pulling the repeated `((QA)loadedModels[i].GetComponent(typeof(QA))).objects[0]` into a local. That would be a fair next step, but it mixes a structural change into what should be a pure naming pass. The same goes for the cursor texture loaded from Resources on every GUI call; that is out of scope here. This is probably part of a wider tidy-up of the menu scripts. The main menu and level select scripts get similar treatment: clearer names, dropped double casts, and a constant-true comparison collapsed. I'll keep this file consistent with that spirit without adding behaviour.

There are no new edge cases because no control flow changes. The only risk is a rename that misses a use and leaves an undeclared identifier, and the compiler will flag that. Both `person` and `defaultCase` are locals scoped to their blocks, so nothing outside the file can depend on them.

For verification, the behaviour to pin down is unchanged. A hat with a model and an unlocked flag ends up parented to `objects[0]` at its position and rotation when that slot exists, and at the model root otherwise. `state` advances by one only when every `ready[i]` for joined controllers is true, and the flags are reset then. Kart and wheel indices after Submit on the arrows, or after vertical input, match what `NumClamp` produced before.